When printing from the main form in a relay race, the program never asks which leg to print. The leg prompt is tied to the wrong race type, so relay prints can't be restricted to a single leg. Relay races should get the leg choice.

Both print handlers in frmMain first open frmSelectCategorie. They then show frmFrazione to pick a leg only when Gara.TipoGara equals TypeGara.Stage. Legs (frazione) are a relay concept, so the prompt is gated on the wrong member. A relay race skips it and prints without a chosen leg. I'll compare against TypeGara.Staffetta in both handlers instead. The same enum member is being used where other code tests race type for legs, such as the leg filter in FrmCercaFiltro and the first-leg check in ExpPDF, so the checks stay consistent. I'm not inventing a separate relay flag because the race type already says it.

The existing behaviour where cancelling the leg prompt aborts the whole print stays as it is. For non-relay races, frazione keeps whatever value it had before. I still need to look at how the callees treat that value. A test should cover three cases. In a relay race, the prompt appears and the chosen leg reaches the print. In any other race type, no prompt appears. Cancelling the prompt stops the print.